The restore and save-result handlers in NetWorkManager still address popups by bare numbers. They test popup_index against 2, 35 and 7 and put 33 into popup_index and popup_list. Elsewhere in the project, code such as GPGS_Manager already refers to these same popups by name. That leaves two ways of saying the same thing, and a reader of this file has to know that 33 means the notice popup. If the popup ordering ever shifts, these handlers would break silently. The popup references in this file should read by name, consistent with the rest of the code, with no change in behaviour.

In NetWorkManager, the handler that processes restore_Data first checks restore_Data.success. In both the success and failure branches it shows a notice only when popup_index is not 2, 35 or 7. It then sets popup_index to 33, configures the NoticePop on popup_list[33] with localized text 192, or 193 plus "1013", and calls Popup_Push. A second handler further down refreshes WorldMapUI and CarPortManager and then shows text 195 on popup 33 the same way. Its other branch shows text 196 plus "1023". None of these numbers says what it refers to.

The PopupIndex enum already exists and is in use. GPGS_Manager indexes popup_list with (int)PopupIndex.Notice and guards with PopupIndex.SpecialItem and PopupIndex.LevelFailChange. WorldMapUI's package button assigns 35 with a "package" comment. That matches SpecialItem. Its gold-plus button pushes 2, which is the popup ShopPop is fetched from, so 2 is Shop. GPGS_Manager's guard has the same shape as the one here and names the popups Shop, SpecialItem and LevelFailChange. So 2, 35 and 7 map to Shop, SpecialItem and LevelFailChange, and 33 maps to Notice. I should still open the enum and confirm those underlying values before relying on the mapping, because a wrong member would quietly change which popups suppress the notice.

I am keeping the (int) casts on each use rather than changing popup_index or popup_list to take the enum directly. Popup_Manager exposes popup_index as an int and popup_list as an int-indexed collection, and other callers use them that way. Retyping them would spread well beyond this cleanup. The casts match the style GPGS_Manager already uses. I am also not pulling the repeated "set index, configure NoticePop, push" sequence into a helper in this pass. That would change structure at the same time as naming, and this change should stay a pure rename of literals. The localized text ids (192, 193, 195, 196) and the "1013"/"1023" suffixes are not popup indices, so they stay as they are.

The same literals appear in sibling files. GPGS_Manager still assigns popup_index = 33 in several places even though the next line indexes through PopupIndex.Notice. WorldMapUI uses 2, 33 and 35. dailyrewardgoldani and UnityAds_Manager reach popup_list[2] for ShopPop. These should move over together so no numeric popup references remain. I should also search the project for any other spot where popup_index or popup_list takes a bare number.

No behaviour should change, so the check is equivalence. The casts must compile to the same integers the old literals had. With a shop, special-item or level-fail-change popup open, a restore result must still produce no notice. In any other state, the notice must appear with text 192 on success and 193 plus "1013" on failure. The save-result path must still show 195 or 196 plus "1023". A small test that asserts the integer values of the enum members used here would catch any future reordering of PopupIndex.